The setter methods on this model class (likely TBLTEMPLATE, which the builder fills from element rows) have meaningless random names such as UzIHuWsla6KyOIzfwH. Callers cannot tell which property each one sets. The names should describe the property being set, so the builder code is readable and maintainable.

Each setter here takes a string and assigns exactly one property: ElementID, OwnerNativePath, ElementType, ElementStatus, ElementText, TemplateSetGuid or ObjectName. The method names give no hint of this. The detail model nearby gets the same treatment, and one of its setters even shares a name with this class, yt52GStPBXGtsYMXL for TemplateSetGuid, while others differ for the same property. I will name each method Set plus its property, for example SetElementID and SetObjectName. That matches the convention the related models are adopting.

An alternative is to drop the methods and let callers assign the public auto-properties directly. That would touch more call sites and change the class's surface, so keeping the methods and renaming them is the smaller step. The bodies stay exactly as they are. Every caller needs updating, including the builder loop that fills TBLTEMPLATE from element rows, and a build will catch any I miss. A test only needs to confirm that each setter still writes its own property.